The resource search screen breaks when a search response arrives with an empty highlight list. Filling the result count and keyword label, handling a new response, loading a page cell, and re-entering the state after a search all read the first highlight entry without checking that one exists. When the list is present but empty, this throws, and the search window stops working. An empty highlight list should be handled the same way as a missing one: no keyword, and an empty label instead of an exception. Everything else about searching and paging should behave as it does now.

In SearchResourceState the code reads `searchResponse.highLightList?[0]` in several places. These are the SearchWordPerPage call for a page cell, the count-and-label setup, the response handler that sets `currentSearchStr`, and the re-entry check that compares `currentSearchStr` against the first entry of `searchBusiness.SearchResponse.highLightList`. The null-conditional only covers a null list. A list that exists but has no entries still gets indexed at position 0, and that throws. For some queries the backend probably sends an empty highlight array, and each of these spots then fails.

The fix is to use LINQ's `FirstOrDefault()` behind the same `?.`, which means adding `using System.Linq`. That returns null for both a null list and an empty one, so callers see the same value they already saw when the list was missing. I could guard each site with `Count > 0` instead, but that repeats one condition four times, and `FirstOrDefault` keeps each expression on a single line. The label code needs more care. It immediately reads `searchstr.Length` and may call Substring, so a null there would fail too, even before this change when the list was null. I'm adding `?? ""` at that spot so the label shows an empty keyword. The truncation rule stays as it is: longer than 7 characters becomes the first 8 plus "...". The other sites pass null on, as they already did for a null list. Whether SearchWordPerPage accepts a null keyword still needs a look. In the re-entry comparison, null now equals null, which is the same behaviour as before for a missing list.

Tests should feed a response with an empty highlight list and with a null one. They should check that the label shows "" plus the count suffix, that `currentSearchStr` ends up null, and that re-entering with the same empty response does not rebuild the pages. A normal non-empty list should behave exactly as before.